MakeDBPrimaryKey builds its key from the current time down to the millisecond, so two calls that land in the same millisecond return the same string. Code that creates several records in a quick loop ends up with clashing primary keys. Every call should return a distinct key, with the format unchanged.

At present MakeDBPrimaryKey just formats DateTime.Now as yyyyMMddHHmmssfff. Any two calls in the same millisecond, or inside the clock's coarser resolution, produce identical keys. Keeping the format matters because callers and the existing regex check expect 17 digits starting with "20". Adding a counter or random suffix would change the length. Instead, I'll remember the last timestamp I handed out and bump forward by one millisecond whenever the current truncated time is not later than it. The comparison needs `<=` so a clock that steps backwards is also covered. The state is static, so the read, compare and update go under a lock to keep concurrent callers from taking the same value.

One edge case is sustained bursts. Keys then run ahead of real time, which is acceptable because they stay unique and ordered. The test should call the method 100 times in a tight loop and assert that no key repeats, alongside the existing format match.